In the EDB mailbox class, some names describe their contents wrongly. The message count is an integer, but its backing field has a string prefix and an unclear "NoOfMsgs" name. In the mailbox ID formatting routine, locals such as strColumn1, strCol1Formatted and ulColumn1Formatted do not match what they hold: the first part of the ID, the swapped second byte, and the rest of the ID. This makes the code misleading to read and review. I want clear, accurate names so the code is easier to follow. Behaviour and the public intMessageCount property must stay exactly as they are.

The mailbox class stores the message count from the "L3602" property in a private int called m_strNoOfMsgs and exposes it through intMessageCount, which has a public getter and an internal setter. The str prefix suggests a string, but the field is set to 0 in the constructor and filled with Convert.ToInt32. GetFormattedId takes a 16-character hex ID. It builds a first part from characters 2–3 followed by characters 0–1. It parses everything from index 4 onward as hex and writes it back as uppercase hex without leading zeros. It parses the first part as hex and writes it in lowercase. It returns the two parts joined by "-". The locals are named strColumn1, strColumn2, strCol1Formatted, ulColumn1Formatted and ulColumn2. ulColumn1Formatted actually holds the rest of the ID and ulColumn2 holds the first part, so the names work against the reader.

My plan is to rename only. The field becomes m_intMessageCount. The locals become strFirst, strSecondByte and strRest, with ulFirst and ulRest for the parsed values. The same strFirst and strRest names are going into GetFolderTableName elsewhere, so the two similar routines read alike. I thought about merging GetFormattedId and GetFolderTableName, since their logic looks almost the same. They do differ, though: the folder version uses only the first two characters and does not swap in the second byte. Merging them would change behaviour, so I'm leaving both as they are. The intMessageCount property name stays the same because other code probably uses it. The field is private, so changing its name affects only this class. I'll still search the project for any remaining references to m_strNoOfMsgs.

No logic changes. The "stage 1", "stage 2" and "Final" log calls stay where they are. The parse order and number styles stay the same. The try block behaves as before when parsing fails, and so does the else branch for IDs that are not 16 characters. Each rename has to cover every use inside the method. If I miss one, a stale name could still compile and point at the wrong variable, for example strFirst being reassigned.

A test should fix the current output before and after the rename. GetFormattedId("2A00000000001F3C") should return "2a-1F3C": the first part "002A" parses to "2a", and the rest drops its leading zeros. An ID that is not 16 characters should still take the else path. Parsing a mailbox record with "L3602" set should still make intMessageCount return that integer.